When a cash receipt (현금영수증) is cancelled from the receipt cancel popup, nothing records the matching negative cash payment on the receipt search screen. The cancel flow needs a single shared receipt search screen that the popup can reach, so the refund is actually recorded.

The App class holds lazily created static instances of several pages: OrderPage, SalesManagement, SalesCondition, OrderDeferPage and GolfTablePage. Each uses the `_field ?? (_field = new X())` pattern. The payment popup, after a cash receipt cancel approval, needs to call MakeMinusOrderPayMentCash on the receipt search screen. That method goes on UCOrder_ReceiptSearch in Veldevel.Views.Pages.Sales and delegates to AddMinusCardPayment with payment type 0. Today App has no handle to that screen. The popup also has to pass the approved values (paymentprice, cardno, paymentconfirmno) rather than the originals from receiptPaymentModel.

Rather than pass a reference through the popup chain, I'll follow the existing singleton pattern. I'm adding a private static field and an App.UCOrder_ReceiptSearch property built the same way, plus a using for the Sales namespace. One caveat: this lazy instance is probably not the one currently on screen unless navigation also goes through App. I still need to check that, or the minus row lands on an invisible instance. A test should cancel a cash receipt and confirm a negative type-0 payment appears on the displayed search screen.